The delete-databases form drops every ticked database right after asking for its backup, even when that backup failed. If a backup fails, that database's data is lost. A database should only be deleted once its backup succeeds, and the user should be told which backup failed and why.

At the moment, DatabaseDeleteFrm loops over the rows of dbinfoDT where "Select = True". For each one it calls db.DatabaseBackup into the folder in TextBox1, then calls db.DatabaseDelete. The comment only promises that the delete comes after the backup call returns. But DatabaseBackup reports failure through its SqlInformation result, and the loop never reads that result. So a failed backup that does not throw still leads straight to the delete.

I will keep the SqlInformation that DatabaseBackup returns and call DatabaseDelete only when its SqlError is SqlExceptionType.NoError. Otherwise I show a MsgBox that names the database and gives backup.ExceptionMessage. I will not stop the whole loop on a failure: the other ticked databases are independent, so the loop goes on to the next one, and the form still closes at the end. A thrown exception still stops the loop and is only logged, as the comment says, so I will update that comment to match. A test should fake a backup that returns an error and check that the database survives, the message names it, and later selections are still processed.